The project does not build because code that checks the network state compares `NetGame.state` against enum values that do not agree with each other: `GameState.None`, `NetGameType.Offline`, `NetState.NONE`, `NetGameState.OFF` and more. A few other enum members are referenced under stale names too. The project needs to compile again, with one consistent meaning of "not connected", so that offline-only behaviour reliably stays offline.

In the HUD, `Start` shows the free-gun dialog when `NetGame.state == GameState.None`. The chat update forces chat off under the same test, after the release check. Damage handling skips the direction indicator for `DamageSource.Falling`. Across the project the same idea is spelled `NetGameState.None`, `NetGame.State.offline`, `NetGameType.Offline`, `NetState.NONE`, `NetGameState.OFF` and others, so these comparisons cannot all resolve against one type. The fix is to settle on `NetGameState.Offline` and point every check at it. The alternative, adding aliases to match each old spelling, would leave the meaning scattered. I also rename `DamageSource.Falling` to `Fall`, and update the chat comment so it names the new value.

Other sites need the same treatment. They include the `RoomRequestState.NotReady` to `Pending` rename and `ProjectType.TABR` to `SurvivalBattleRoyale`. Some old checks meant something other than "offline". `AIManager` tested for `Running`, and `System_Multiplayer` tested for `Menu`. Those need a careful look to confirm the new condition is what was meant. I give `specs` a default of 0 in `UpdatePlayerNum`, since the body never reads it, so callers can omit it. A test should confirm three things: the free-gun dialog appears offline, chat is forced off offline, and fall damage never flashes the direction indicator.